The drug dictionary tests cover the case of a zero conversion factor between package and medical units, but nothing checks a new drug entered with the sales price left empty. Such a drug should have its retail package priced 0 in the unit list, and saving it should be refused with "零售价不能为零！" without writing any rows. Without this coverage, a regression could let unpriced drugs into the dictionary unnoticed.

The test helper FillDrug creates a new item under "010101", fills in name, units, bill mode and a wholesale price of "10", then always types "12.5" into bTxtSalesPrice before setting the price unit. Because that price is hardcoded, no test can express "the user never entered a retail price". Only pdFactor is a parameter today. I add a salesPrice parameter that defaults to "12.5", so every existing caller keeps its current behaviour, and the new test passes an empty string through the named argument.

The new test opens "药品字典维护" and fills the drug with an empty sales price. It then asserts two things. First, the Price cell of row 0 in bDataGridUnitList holds 0m. I believe that row is the retail package row, but I still need to confirm that row 0 is the one priced from bTxtSalesPrice. I also need to check that the cell holds a decimal and not null or DBNull, because Assert.Equal with 0m compares exactly. Second, clicking toolBtnSaveItem produces the message "零售价不能为零！" and leaves no BHD04010 rows for the item.

I count only BHD04010 here. The zero-factor test also counts BHD04011 because it concerns package rows. Checking that the main table stays empty is probably enough to show the save was refused, though adding BHD04011 would do no harm. Typing an empty string may not fire the same events as typing a value, so the assertion on the grid is worth keeping as a guard. The form is closed at the end, as in the other tests.